For textures that carry an embedded DDS header (dwWithDDS is 1), the viewer swaps width and height. A non-square texture, such as an 8x4 DXT1, shows with its dimensions transposed. The header should be read so that width and height come out right.

When dwWithDDS is 1, the header-fetching code fills ddsHeader field by field with ReadInt32 in file order. After dwFlags it reads dwWidth and then dwHeight. The DDS layout stores height before width, though, so the two values land in each other's fields. The comment above the block repeats the same wrong order. Square textures hide the mistake, which is probably why the test fixtures never caught it, since the embedded dxt.agh is 4x4 and the header test uses 8x8. I'll swap the two reads and correct the comment. The reads have to keep their positions in the stream, so I shouldn't touch the later fields like dwPitchOrLinearSize. Swapping the values after reading would also work, but it would leave the sequence misleading.

The tests need non-square data to pin this down. In the header test, the Dds fixture becomes 8 wide by 4 high, and the test asserts dwWidth 8 and dwHeight 4. The viewer fixture dxt.agh becomes 8x4 DXT1 with two red blocks, and its file-list row should show width 8 and height 4.